Two model-building components handle their inputs badly. When a list of start points for the two-point steel beam component holds a null, the null entry should yield no beam, while every remaining start point still pairs with its own end point by index. A seam added to a beam through the generic create-component component should also take every point given in its points input, not just one. Both need regression tests.

For the two-point beam, the risk is that a null start point is dropped or skipped before the start and end lists are matched. If that happens, every later start point gets paired with the wrong end point, so the beams come out quietly misaligned instead of failing. The fix probably belongs in the component: it should match starts and ends by index first, then leave out only the entries that have a null. The test should feed three start points with the middle one null, plus three end points. It then checks that exactly two beams come out and that their start and end Y values are (0, 0) and (6000, 6000). That pins down both that the null makes no beam and that the third pair keeps its own end. For the seam, the create-component path probably reads a single point from the points input, or handles seams like a one-point part. A StiffenerSeam on a beam needs the whole list of points. I will wire a steel beam into the M input, set N to StiffenerSeam, give P three points separated by "|", and check that a single Seam comes out whose input polygon has three points. I still need to check how the points input turns into a polygon for the other component types, so that single-point parts keep working as before.